The WuWangZha "continue game" test clears the manager's `gameReady` state by assigning it null before pressing continue. The test should not force game state into a value the game itself never sets. It should still detect that a fresh deal has arrived after pressing continue.

Right now the test drives the round until `UIJiesuanWuWangZha` shows. It then sets `WuWangZhaManager.Instance.gameReady` to null, presses `btn_jiesuan_continueGame`, and waits for `gameReady` to become non-null with `item/btn` active. Nulling the field is a test-side hack. It can break manager logic that reads `gameReady` during the settlement frame, or during the one paced second the test runs before pressing continue. It also means the test is no longer watching the real flow.

Instead I'll record the current `gameReady` value before pressing and wait until the manager's value differs from it. This probably relies on each new deal producing a new object rather than changing the old one in place. That is worth a check in the manager. The wait stays at 10 seconds, and the `item/btn` condition and the later buy steps stay as they are. The test should show that pressing continue really yields a new deal, with nothing faked by the test.